The product panel on this journal form shows a bold "Total :" caption with a figure beside it, under the product grid and next to the tax grid and its totals. That figure is probably not a meaningful total for this form, so it misleads whoever reads it. It should come off the form entirely. The Save, Clear and Delete buttons along the bottom also sit off to the left. They should move right so the row looks balanced once the total is gone. The buttons must keep their order, spacing and behaviour.

Today the designer code creates two labels inside panel2. The first, label7, is an auto-sized bold "Total :" caption at (560, 400). The second, lblTotal, is a bold label aligned to the middle right at (649, 400), 131 by 13, with the default text "0". Both are added to panel2 next to dgvProduct, lnklblRemove, dgvTax, lblTaxTotal and lblTaxAmt, and both are declared as private fields at the bottom of the partial class. The bottom action row holds three 91-pixel buttons: btnSave at x 317, btnClear at 410 and btnDelete at 503, all at y 565. Under each button is a matching 91 by 15 panel at y 589 with the btn_bg background image: panel1, panel6 and panel5.

The problem is the total pair. I don't think it carries a real figure for this kind of journal, so the plain fix is to remove it instead of trying to feed it a value. Hiding it with Visible = false would leave a dead control in the designer and keep a field that invites someone to write to it later. Deleting the construction, the Controls.Add calls, the property block and the field declarations removes it cleanly. The tax labels stay exactly where they are.

Removing the fields has a cost. If the form's code-behind still assigns lblTotal.Text anywhere, for instance in a recalculation or clear routine, the build breaks. I still need to search the code-behind for lblTotal and label7 and take out or rework any such references. Clearing the form probably resets that label today, so that path needs a look. I'll also check whether any remaining value is computed only to be shown there; if so, that calculation can go too, as long as nothing saved depends on it.

For the buttons, I move the whole row right by one slot. The steps between buttons are 93 pixels, which is the button width plus two pixels of gap. Shifting each button and its background panel by that same 93 pixels keeps the gaps, the order and the button-over-strip pairing unchanged. Save goes to 410, Clear to 503 and Delete to 596, with panel1, panel6 and panel5 following at y 589. Sizes, TabIndex values and the y positions stay the same. I'm not touching tab order, since the relative left-to-right order is kept. The edge case to check is the right-hand limit. btnDelete now spans from 596 to 687, so it must still fit inside the form's client width without clipping or a scrollbar. The form width isn't part of this edit, so I'll confirm it on a real run.

This layout edit sits next to other work on the same journal screens. That work includes getting the unit and go-down combo cells to show names while keeping ids, and filling the go-down column in the pop-up. It is separate from the label removal and the button shift, and I won't mix the two ideas here. I only need the form to keep building and opening.

A test should pin down that the form no longer contains a control named lblTotal, looked up recursively the way other tests find controls by name, such as dgvProduct. It should also check that Save, Clear and Delete keep their left-to-right order with no overlap, each sitting directly above its strip panel. Finally, the form should open and clear without throwing, which catches any missed reference to the removed label.